The procedure editor code is out of step with APIs it depends on, so it needs to build cleanly again without changing behaviour. The highlighter's setup option for using the bounds centre goes by a different name now. The handler's time adjustment expects an extra argument. Callers read the cached error result as a "description". Several files also carry `using` lines for namespaces they no longer use, and some of those probably no longer resolve. The editor should compile, jump to handler time and highlight objects exactly as before.

In the editor, selecting a handler's children calls `typeHandler.ModifyTime(timeTarget, selectedChildren)` and then awaits `GoToHandlerTime`. The comment above that call says the ordering matters: the handler may shift the target before playback moves, and selection must follow so gizmos bind to objects at that moment. Three places set up a `Highlighter` through `SetupSimple` with the named argument `useMeshCenterAsHighlightPosition`. Its value comes from `ProcedureVersioningUtils.SupportsBehaviour` with `UseBoundsCenterAsHighlightPosition` for the current live player. `GetCachedErrorDescriptions` returns a tuple whose second element is named `message`.

The need is mostly to catch up with changes elsewhere. `SetupSimple`'s parameter is now called `useBoundsCenterAsHighlightIndicator`, and a C# named argument must match the parameter name exactly. The old calls therefore no longer compile. I'll rename the argument at all three sites: placement indicator, progress indicator and socket. I'm keeping it named rather than making it positional. It is a bare bool sitting after optional arguments. In the progress case it follows the highlight offset, so naming it keeps the call readable and keeps it from landing in the wrong slot. The value expression stays the same, so highlight placement still follows the procedure's versioned behaviour.

`ModifyTime` probably now takes a third parameter, and I'll pass `true` here. What that flag means on the handler side still needs a look before I settle on it. This call sits on the select path, where the shifted time is applied right away, so I expect `true` is the right value for this caller. I'll keep the call before `GoToHandlerTime` so the ordering the comment relies on stays intact. Other callers of `ModifyTime` probably need the new argument as well, and each one has to pass the right value rather than a copied one.

Renaming the tuple element from `message` to `description` doesn't change what is returned. The doc comment already speaks of descriptions, and the method is named `GetCachedErrorDescriptions`. Deconstructing callers are unaffected, but any caller that reads `.message` has to switch to `.description`. I need to search for those usages.

The rest is housekeeping across files. In this file I'll drop the `using` lines for Collision, DebugInfo, JsonUtils, Util, SystemProcedureActions and Configuration. Other files lose ContentCreation, Logging, Pulse, JsonModel.Rpn and similar imports. They appear unused there, and some namespaces may have moved or gone away, which would break the build rather than just warn. Elsewhere a timeline check now compares against `TimelineType.Main` instead of `Timeline.Action`. The `using static FlagTab` becomes fully qualified. One `SetGrabPointData` call passes its final bool positionally instead of as `applyPositionOffsetAtEnd`, probably because that parameter was renamed too. The value stays `false`. For each removed import I have to confirm nothing in the file still relies on it, including extension methods, which are easy to miss.

For testing, the first bar is that the project compiles. Beyond that, a test should check that selecting a handler still changes time before the selection lands, so gizmos attach to objects at the shifted time. It should also check that highlights sit at the bounds centre only when the procedure version supports that behaviour, for the placement, progress and socket variants. Finally, `GetCachedErrorDescriptions` should still return (None, null) when no handler or message exists, and an Error when a message is present.